The game does not build right now, so none of the menu flow can be played or tested. The input code moves through states such as the lobby, option screens, intro, level change, statistics and death, but the game's state enum only knows the first handful. Some fields are also declared with enemy and level types that do not line up with how they are constructed. The level and difficulty enums need to match the names the rest of the game uses. The radar also needs a fixed on-screen centre to the right of the HUD and bars.

Today `GameState` only has START, ABOUT, TRIAL, FULL, HIGHSCORE, RETRY, Juego and Pausa. The keyboard and menu handlers compare against LOBBY, OPCION1, OPCION2, INTRO, GAME, LEVEL_CHANGE, ESTADISTICAS, DEAD and others, so the project cannot compile. The handlers also referred to `GameOver` and `INTRODUCTION`, which the enum never had. Those references are being moved to START and INTRO in the handler files. I add the missing members to the end of the enum: LOBBY, the three OPCION screens, OTHER, INTRO, GAME, LEVEL_CHANGE, ESTADISTICAS, DEAD, DEAD1 and LEVEL00 to LEVEL09. Putting them at the end keeps the existing members at their current positions, and `currentGameState` still starts at START.

The field types have the same kind of mismatch. The level-change code now builds `level05` as a `Level03` and `level06` as a `Level07`. The field declarations have to match that, so `level05` becomes `Level03` and `level06` becomes `Level07`. `octopus1` becomes an `Octopus2`, both in its declaration and where `Initialize` creates it. The types these fields used to name are probably not available. I could write those types instead, but reusing classes the game already has is the smaller step toward a working build. I still need to check that every later use of these fields only calls members the substitute types actually have.

The `controlniveles` values are renamed from Cero…Eigth to Cero, Primero, segundo, tercero, cuarto, quinto and sexto. That drops the enum from nine values to seven, and the summary comment must say the same. Cero is still the default. `Dificultadjuego.Medium` becomes `Normal`. Any switch or comparison that still names `One`, `Seven`, `Eigth` or `Medium` will break, so I need to search the other partial-class files for those names. I also have to look at the pause check that still mentions `GameState.GameOver`. Separately, I add a radar centre fixed at (1150, 120) for the radar drawing. The radar drawing code probably still has to be changed to use it.

The menu tests should pin down the flow end to end. Pressing Start should lead to INTRO and then LOBBY. The lobby highlight should wrap between entries 1 and 5. The first, third and fourth entries should open OPCION1, OPCION3 and HIGHSCORE, and pressing B should return to LOBBY. Picking a difficulty should reach LEVEL_CHANGE with `healthdamage` set to 3, and A should be ignored until loading finishes.